The query-backed data providers are being reworked so that their per-query caching lives in one shared generic base class. This lookup file still reaches the element-list provider's description through the old query provider class, so it stops building once that class goes. Both lookups here, the single-key lookup and the filtered list, need to keep resolving the same provider instance and return the same results.

Today both methods call `InstanceFor<ElementVariableListeQueryDataProvider>` with `QueryBusinessDataProvider<ElementVariableListeQueryDataProvider, string, ElementListeVariable, ElementListeVariableFiltre>.Description`. One then calls `KeyToEntity(key)`. The other calls `GetEntities(filtre)` with `CodeVariable` taken from `Params.Entity`. The static `Description` now belongs to the new generic base, so these references have to point at `QueryBusinessDataProviderBase` with the same four type arguments. A four-argument form of that base probably exists alongside the five-argument one with a separate cached-query type. I still need to confirm it and that its `Description` yields the same context-scoped instance. I could write `ElementVariableListeQueryDataProvider.Description`, as the interop code does. I keep the explicit generic form instead so this file matches the sibling variable lookup, which gets the same retargeting.

The method bodies stay as they are. The interop cache reset moves from `Queries.Clear()` to `QueriesCache.Clear()` for the etat, variable and element-list providers. A test should check two things. A known code returns its element. After the element-list reset, `GetEntities` for the same `CodeVariable` reloads from the query instead of serving the old cached list.